Tests that restart the game mid-test start a new Host by hand and wait only for LoadComplete. The game's random sequence then differs from run to run, because it seeds from the clock, so results from these restarts can be flaky. Every restarted host should take the same fixed random sequence that freshly started test hosts get.

In MenusTests, two places build a Host, call Start, and assert RunUntil("event LoadComplete", 3000): the settings-persistence restart and the release-build check. That skips the step the shared Run helper now performs. Between reaching MainMenu and LoadComplete, the helper sets Default/SeedRandom false and Default/MostRecentSeed 7 as temporary data, so CoreUI seeds from a fixed value instead of the clock. Because the hand-written restarts bypass this, their random sequence is probably unpredictable.

I'm routing both restarts through Run.Start(Host). The alternative is copying the seed lines into each test, but then the restarts would drift apart again. ShopTests' Restart and the ServicesTests setup get the same treatment. The failure message improves as a side effect, since it now includes the trace. A test should show that the restarted host still reaches LoadComplete and that the settings and release assertions still hold. The seed only sticks if MainMenu comes before the RNG is seeded, which probably needs a check.